The plausibility checks that compare a block's unit settings with those of its drive input cast the block's MotionUI to a concrete motion type before wrapping it. The input side is passed in directly. The casts tie the checks to specific types, and a mismatch would only show up at runtime. I want both sides handed to the parameter adapters the same way, with no casts, and the results left unchanged.

Today the plain check casts sdmFE.MotionUI to GlbUI_MotionType for MotionUiParameterAdapter. The extended check casts the same property to GlbUI_XMotionType for ExtendedMotionUiParameterAdapter. The input side passes driveInUiTypeParameter to the same constructors with no cast. That asymmetry means the adapters probably expose a constructor shape that fits the input's type but not the block's property type. An explicit cast on that property compiles fine. It only fails when the runtime object is not of that concrete type, and the two checks expect different concrete types. I want the adapters to accept the block's MotionUI as it is, the same way they already accept the input parameter. Then both calls pass sdmFE.MotionUI twice, and the compiler checks the match.

I could switch to an `as` conversion with a null check. I reject that because a failed conversion would quietly skip the comparison instead of surfacing it. The extended check keeps its existing guard that both driveInUiTypeParameter and sdmFE.MotionUI are non-null. The adapter signatures change alongside this. The same applies to the static FromNormalizedPositionValue, whose caller no longer casts the value to double, so that part of the adapter API needs widening too. Any other callers that still cast need a look.

Tests should run both checks with matching and mismatched units. They should confirm that CheckPlausibilitySystemUnitEqualsFeUserUnit returns the same entries as before for each unitViewMode.